The tool bar buttons' toggled state is exposed as `selectable`. That name reads as "may this button be selected" when the code actually uses it as "is this button pressed right now". Red-eye (toolBarButton8), crop (toolBarButton14) and straighten (toolBarButton6) are all turned on and off through it. We want the member renamed to say what it means, so the toggle code across the main form reads correctly and is harder to misuse. Behaviour must not change.

Right now every place that enters or leaves an edit mode writes `selectable` on the tool bar buttons and then calls `Invalidate()` to repaint them. Rotate does this, the crop-cancel path, applying a crop or straighten, opening a file or folder, saving, printing, mail, slideshow, help, resize and the Facebook login. Click handlers also read the flag to decide whether to toggle. For toolBarButton14 the check is `if (toolBarButton14.selectable == false)`, and the red-eye handler tests `!toolBarButton8.selectable` before setting `redeyes = true` and the cross cursor. So the flag holds the current pressed state, not whether the button can be pressed, and the name misleads anyone reading it.

I'll rename the member on the button control to `selected` and update every use. I'm not adding a second property or keeping the old name as an alias. Two names for one state would invite the same confusion. The flag is read as well as written, so a pure rename keeps each true/false assignment and each comparison exactly as it is. The straighten path still sets toolBarButton6 to true, and everything else sets false. Comments that mention "selectable state" should say "selected state" too.

The uses are spread over several partial-class files of the form, plus the control that declares the member. Its paint logic probably reads the flag too and needs checking. Since this is a rename, the compiler will catch any use I miss. A test, if I add one, should check that clicking red-eye while it is off turns `redeyes` on, that a second click turns it off, and that opening an image clears the selected state of toolBarButton8 and toolBarButton14.